The broadcast send method sums up per-peer outcomes using two booleans named receivedOnly and queuedOnly. The names say the opposite of what the flags hold: each is set once any peer gets that result. That misleads anyone who reads or changes the result-combining rules. The flags should be renamed so the names match their meaning, with the behaviour left exactly as it is.

The loop sends to each peer and may record the per-peer result in the caller's dictionary. It then sets receivedOnly when a peer returns Sent and queuedOnly when a peer returns Queued. Any other result replaces result, but only while result is still Sent, so the first failure is the one kept. After the loop, a failure alongside any Sent or Queued gives Partial. With no failure, a set queuedOnly turns the answer into Queued. The flags are "any" flags, not "only" flags. The comment above the loop describes the rules correctly, but the names contradict it. Someone trusting the names could "fix" the final checks into a real bug.

I rename them anySent and anyQueued and leave every condition and branch unchanged. That is clearer than adding a comment to defend the wrong names. It also fits the similar cleanups in related files, such as lh becoming active and candidateIsCurrent becoming candidate. Nothing public changes, so no other code needs touching. The existing result-combination cases, such as Sent with Queued with RateLimited giving Partial, should still pass without any edits.